The Visma eAccounting supplier import does not keep imported suppliers correct. On an incremental run, changes to a supplier in Visma never reach the stored row. Its name, address, email, phones, giro numbers and org number are not written, and the row may not even be matched. Full imports also put the wrong values in the mailing address fields, using the email addresses there instead of the postal address. The email column stays empty. Suppliers need their real address and email in both full and incremental imports, because other features depend on that supplier data.

In the supplier import module, the insert row writes EmailAddress into str_mailing_address and ContactPersonEmail into str_mailing_address2. It writes an empty string to str_email and an empty string to int_company. The update path is worse. Every column in partial_update_part is an empty string, and so are the where_part keys guid_id, str_number and int_company. An incremental run therefore cannot locate the row that an insert wrote, and it has no real values to set even if it did. The comments on these dictionaries say the where keys must match the insert row, so int_company has to be filled the same way in both places.

The fix is to fill both dictionaries from the supplier fields that are already parsed and already used elsewhere in the insert row. Name, Address1, Address2, PostalCode, City, EmailAddress, ContactPersonPhone, MobilePhone, CorporateIdentityNumber and the giro numbers all go in. int_company comes from rs1("int_company"), and guid_id comes from Id.ToString. I am not redesigning the generic insert and update builder that consumes these dictionaries. The dictionaries simply held placeholders, so filling them is the narrow fix. Columns Visma does not supply stay as empty strings, such as str_our_customer_number and str_www. I will not map ContactPersonEmail anywhere for now, since there is no obvious column for it. Putting it in the mailing address was the bug.

There is one edge case. An incremental update overwrites str_name and the other columns with whatever Visma returns, so a field missing from the response probably ends up empty. I still need to check how the builder treats empty or missing values before relying on that. The where clause includes str_number, so a supplier whose number changes in Visma would not match. That is acceptable for now, but worth knowing.

The dispatcher test should cover both paths. First, a full run (int_status 2) imports two suppliers. L1 must come out with Address1 and Address2 in the mailing address columns and EmailAddress in str_email, not the contact email. Second, an incremental run must call supplierlistitems with changedFromDate set to today, and it must update the second supplier's name and email in place. The row count must stay at two, which proves the row was matched rather than duplicated.